Enemy rafts keep moving along their points while the game is paused. When the player opens the map, or a dialog pauses the game, the zombies riding a raft stop as expected, but the raft itself keeps drifting to its next point and can fire its arrival there. The riders then fall out of step with their vehicle. Rafts should stand still for as long as the game is paused and carry on from where they stopped once play resumes, the same way their riders do.

Today VehiclesSpawingManager advances every named vehicle in Tick. It listens only to its own vehicle signals: VehicleManagement, VehiclePause (which sets a per-vehicle PausedUntil from Time.time) and VehicleDestroy. Nothing in it reacts to the game-wide pause, so the map or a dialog freezes the riders' clips while the rafts go on ticking. That is the whole cause.

The fix I want is to also inject the game's Pause signal from Acme.Gui.Signals, listen to it in the constructor next to the others, unlisten in Dispose, and keep a single bool that OnGamePause sets. Tick returns early while that bool is true. I thought about reusing the per-vehicle PausedUntil instead, but it is a deadline counted in Time.time, and the game pause has no known length. Pushing deadlines forward on every vehicle would also tangle with a VehiclePause a rider might already have set. A manager-wide flag that skips the tick leaves those deadlines alone. One edge case remains. If Time.time keeps running during the game pause, a VehiclePause deadline may already be used up by the time play resumes. I accept that for now, but it should probably get a look.

Tests need updating. The raft test has to close the shark's dialog, since that dialog now pauses the raft, before it waits for the commando to leave. The map test should record the raft's position and run with the map open for 210 frames at 1/30 s each. That is past the raft's 6 s wait after the look. The test then asserts that the raft has not moved and that the zombie's marker is still 1, and checks that the sequence moves on after the map is closed.